The main frame source files carry many using directives for namespaces that nothing in them uses. Some of those namespaces probably no longer resolve, which adds clutter and may break the build. The files should keep only the imports they actually rely on. Behaviour must stay unchanged.

This file imports Zalnodor.Devices, the DeviceMediator namespaces, StateManager and StateManager.State. It also declares the aliases AnalyzerStatus, AlbumArtTask and AlbumArtTaskResult. I believe none of these are referenced in this partial class, and some may point at namespaces that are no longer in the project. I will keep the imports the code still uses: Music.Types, Music.Database, Controls, DataManager, Common, Win32, the API alias for Win32API, and the SearchColumn alias. Simply deleting the dead lines is better than trying to keep them resolvable, because nothing depends on them.

The same cleanup runs across the sibling MainFrameForm files. Where a file imports Win32API or SoundNavigator as if they were namespaces, that turns into a using static import. That tells me those are types, so I need to check each removed alias or namespace for hidden references before I drop it. There is no runtime behaviour to test. The real check is that the project compiles cleanly with no unresolved-symbol errors.